In QuestObjective, the non-sequential completion check tracks its result in a local called `flag`, which says nothing about what it holds. Readers have to trace the loop to learn it means "every clear condition is met." It should read clearly without changing behaviour.

When bSequential is false, the method starts with a boolean set to true. It walks ClearConditions and sets the boolean to false whenever conditionTable reports a condition as false. It then assigns the boolean to IsComplete. The logic is fine, but the name `flag` hides the meaning. It is an "all conditions met" accumulator, so I'll rename it `allMet`. The same kind of rename of vague `flag` locals is being done elsewhere, for example to `isUpright` and `isFree`.

This is purely a rename. The initial true value, the loop bounds, the false-on-miss assignment and the final assignment to IsComplete all stay the same, and so does the sequential branch. There is no new behaviour for a test to cover. Any existing test of non-sequential completion should still pass: an objective is complete only when every clear condition is true, and an empty ClearConditions array leaves it complete.